OnWaveClearedNode and its sibling event-node wrappers cannot hold the native field and method handles their static constructors resolve, so the classes fail to build or cannot forward calls to the native node. Each wrapper needs per-class storage for these handles.

The static constructor of OnWaveClearedNode resolves the native class and probably then looks up the `wave` field and the GetInputPorts, GetOutputPorts, Execute, GetPortValue and constructor methods. The forwarding members read those handles, but the class declares no storage for them. The same gap exists in CreateEventObjectNode, the Append*/Insert*/Replace* list nodes and further node classes, each of which needs its own field and method names, such as `created`, `inputs` and `outputs`.

I am declaring these as private static readonly IntPtr fields on each class rather than sharing them through a common base. Handles are specific to each native class, and readonly still allows the static constructor to assign them once. The names must match exactly what the constructor and members already use, including the overload suffixes. A test should build the project and confirm that each node's handles are non-zero after type initialization.